Two small readability issues in the console demo. Main stores the performance count in a throwaway variable `c` just to print it. The substring search over performances names its lambda parameter `a`, which reads like an artist or actor rather than a performance. Tidy both without changing behaviour.

In Main, the demo prints a heading, then calls CountPerformances("Mahen"). It assigns the result to `c` and prints `c` on the next line. The variable has no other use, so I can pass the call straight to Console.WriteLine. The output stays the same: an int printed on its own line, followed by ReadKey.

In the search method, the query over ctx.Performances filters with `a => a.Name.Contains(substr)`. Renaming the parameter to `p` matches the collection it ranges over. Nothing else changes. ToList still runs inside the using block, so the list is materialised before the context is disposed. The null or empty substring still goes to the provider as it does now, as the existing comment says.

Neither edit changes what the code does, so no other code needs to change. A quick run of the demo should show the same count as before, and the same search results for a known substring.